Calling SetUserAgent more than once on the same WPF WebBrowser stacks up duplicate Navigating handlers. Also, the re-issued navigation that carries the custom User-Agent header is sent to a named frame rather than the browser itself. Each browser should keep one handler, and the header navigation should load in place.

Right now SetUserAgent stores the static _userAgent and unconditionally attaches WebBrowserOnNavigating to webBrowser.Navigating. The comment even admits that each call adds another handler. Since _userAgent is static, the extra handlers do nothing useful and only run the cancel-and-renavigate logic several times. The fix I prefer is to detach WebBrowserOnNavigating before attaching it. Removing a handler that was never attached does nothing, so the first call still works. I would rather do this than track per-browser state in a dictionary or attached property, because it is simpler. I'll update the comment to match.

In the handler, the cancelled navigation is re-issued with Navigate(uri, "TargetFrame", null, header). Passing a target frame name probably sends the load to a named frame or a new window instead of the current browser. Passing null targets the browser itself. I'll keep the _isUserAgentSet toggle as it is.

A test should call SetUserAgent twice and check that one navigation triggers exactly one re-navigation. It should also check that the page loads in the same control with the User-Agent header.